The scene setup for the house's second-level window still creates a hidden dog chest content object alongside the other gift and activity contents. The dog chest content should no longer be built into that window. The scene should carry only the contents that are still meant to appear there.

In the Scenes setup, the code makes the "L2TypeWindow" under the house and then loops over a fixed array of content types. For each type it derives an object name: UILevelUp becomes "LevelUpGift", and any other type has its first two characters dropped and "Content" stripped out. Names ending in "DogDetail" get " Window" appended. Each object is created with its component, wired, and deactivated. UIDogChestContent sits in that array, so the scene builds a hidden "DogChest" object. The goal is to stop creating it.

The simplest fix is to remove UIDogChestContent from the array. That stays consistent with how every other content is declared. Skipping it inside the loop with a special case, as is done for the UILevelUp name, would leave a dead entry behind. The naming and wiring for the remaining types do not change.

Anything that still looks up the "DogChest" object or the UIDogChestContent component probably needs checking. A test should confirm that no DogChest child exists under the house. It should also check that the other contents are still present and inactive under their derived names.